When a gamepad is used in the battle setup phase, pressing A on the map sometimes does nothing. The press only counts while the pad cursor object happens to be active, so players can get stuck unable to place or select. A should always act at the pad's current map position.

Right now the pad setup phase updates the virtual cursor and then calls HandClick with the world point of pad.SnappedCursorPosition. It passes the A button's down, held and up states only when pad.PadCursor exists and is active. Whenever that cursor object is inactive, all three flags are false and the click is dropped. The position is still computed from SnappedCursorPosition, though. So the gate ties input to the cursor's visibility rather than to where the pad actually points. I'll drop the visibility check and feed the raw GetButtonDown, GetButton and GetButtonUp states for A straight into HandClick.

I'm not trying to keep the cursor active in more cases instead, because the snapped position is already the source of truth. One edge case needs a look: when the cursor is hidden because a UI panel has focus, A may now also reach the map and act twice. The camera handling in the pad tests is changing alongside this, and the map point comes from Camera.main, so snapping should probably still land on the right tile. A test should drive the pad to a marker tile and press A, then assert that the setup phase selects or places there. It should cover frames where PadCursor is inactive.